The error and warning message boxes in the return/recovery form (frmReprise) refer to message-type and button-style members that don't match what frmMessageBoxOO actually exposes: names like eERROR, eWARNING and frmMessageBoxOO.MsgBoxStyle.OKOnly. Across the codebase, callers use a mix of names for the same severity (Error, msgError, Err_, tmmsgERR, msgBug). All these call sites need to agree on one naming so the forms compile and show the intended error or warning icon consistently.

In frmReprise, three paths raise a message box. One is the unexpected document type in the Select Case Else branch, which then closes the form. The other two are the order-save and recovery-save failures, which run a ROLLBACK TRANSACTION, log the failure and return False. The first passes frmMessageBoxOO.en_TypeMsg.eERROR as the severity. The two save failures pass en_TypeMsg.eWARNING. All three pass the button style as frmMessageBoxOO.MsgBoxStyle.OKOnly. Other forms name the same severity in still other ways, such as Error, msgError, Err_, tmmsgERR and msgBug. That suggests the en_TypeMsg enum now uses French member names and these references are stale.

I'm aligning everything on erreur for errors and avertissement for warnings. I'm keeping each call's intent: the document-type check stays an error, and the two save failures stay warnings rather than being promoted to errors. For the button style, I'll use the standard OkOnly member of MsgBoxStyle instead of a nested type on frmMessageBoxOO. Other callers simply pass the literal 1, so the value is probably what ShowMsg expects either way, but I should confirm the parameter type accepts it.

This is a sweep across several forms, not one file. frmVisite, frmListeVisites, frmBP, frmDoc and the other part of frmReprise all need their severity argument switched to erreur. In frmListeVisites, the msgBug case is folded into erreur as well. Before finishing, I still need to check that en_TypeMsg really defines avertissement, and to search for any remaining old member names. The main check is that the project builds. After that, the save-failure dialogs should show the warning style, and the bad document type should show the error style before the form closes.